A radio channel change should not go ahead until the sensors are actually heard. Any incoming frame should count as proof, including frames that are later ignored. The pressure/temperature/other unit lookup should also be usable from other classes without keeping a second copy of the unit lists.

The frame handler sets startDateTime first, before the try block, so it runs for every frame. Only after that does it check InitializationFinished, configurationOK and whether the length of sensorResponseStatus1 matches the sensor config. During a channel change, any of these may not hold yet. A signal set only inside the accepted path could therefore never fire, and the waiting channel change would hang or time out. I'll set collectCurrentPack_flag to 7 next to startDateTime, so the signal comes from any frame at all. I still need to check that the code waiting on the flag expects exactly 7, and that it resets the flag before it waits.

GetSensorType builds its unit arrays locally and touches no instance state. Making it internal static lets other classes reuse it, probably the new display classes, without duplicating the unit tables. The method stays case-insensitive and returns 3 for flow and any unknown unit. Tests should pin two things. A frame that arrives while the configuration is mismatched still sets the flag. GetSensorType returns 1 for "KPA", 2 for "degf" and 3 for a flow unit.